The generated controller sources for the Tendering community MVC project carry many using directives that nothing in the file references. Examples are mappers, JSON classes, dialog configuration and result objects, and the Tendering data contracts. These imports clutter the files, hide which dependencies are real, and produce unused-namespace warnings. The generated files should import only the namespaces they actually use, with no change in behavior.

This file currently imports several namespaces that no type in the file uses: Fenlalio.CommonLibrary.MvcLib.Mappers, its Expressions sub-namespace, JsonClasses, ViewElements.Configurators, the two Dialogs namespaces (ConfigurationObjects and ResultObjects), and AlneDex.Services.Community.Tendering.DataContracts. The same kind of leftover imports appear across the sibling generated controllers, so this is probably a template-wide cleanup and not a one-off. Only directives go away here. The namespaces that are still used, such as Controllers, ViewElements, Triggers, Expressions, TreeModel, Decorators, Patterns and Newtonsoft.Json, stay as they are. Because of that, no identifier changes meaning, as long as none of the dropped namespaces was supplying an extension method or a type resolved by simple name.

That condition is the real risk. Removing a using can quietly change overload resolution or break compilation when an extension method lived in one of those namespaces. The only safe check is a full build of the project with warnings compared. Elsewhere in the related files, a fully qualified base class gets shortened and a WidgetCode text assignment is wrapped in StringValueWrapper. That shows the generator output itself is being adjusted, so I keep this file to import cleanup only. Tests should confirm that the project compiles and that the rendered controller output stays the same.